The CSV export and print tests for the card and slip lists leave two user-visible behaviours unchecked. A card field that contains the separator or double quotes, such as a debtor name like A;"B", has to come out as one correctly quoted CSV field. Otherwise the row shifts and the file is corrupt in a spreadsheet. Printing checked slips should also include only the columns visible at that moment, so a column the user hides just before printing stays off the printout. Both should be pinned down by tests.

DisaVerGorunenKolonVeSatirlariYazar exports FrmListCsnKart to a temp CSV. It checks that each row starts with the portfolio number and contains a plain name, but every value it uses is harmless. Before opening the form, I set CSKASILBORCLU for K1 to a value holding both a semicolon and double quotes, using Ortam.Sql. The K1 row must then contain that value wrapped in quotes, with its inner quotes doubled and a separator on each side. Checking the separators on both sides matters. Without them, a field split at the embedded semicolon could still pass a looser Contains check. If the exporter does not quote yet, this test fails and points at it.

The print part currently asserts that no CSNFISTIPI line appears in the FrmListDizaynTip output. That only shows a column hidden from the start stays hidden. It does not show that the printed column set is read when printing rather than fixed when the form is built. So after closing the first preview, I hide frm.GridColumn2, check rows 0 and 2 again and print. I expect F3 and F1 in that order as before, and no CSNFISKARTKOD line. This relies on GridColumn2 probably being bound to CSNFISKARTKOD, which I still need to confirm in the designer before relying on the message.

The first print, the one expecting only F2, runs before the column is hidden, so it is unaffected. The CSV check uses semicolon-separated fields, which matches the StartsWith("K1;") checks already there. The test does not restore CSKASILBORCLU afterwards. Whether other tests read K1's debtor name still needs a look, in case the fixture is not rebuilt between tests.